Calling GetModelList with a narrow field list (top, fileNames, strWhere, orderBy) fails. The returned table holds only the requested columns, and turning rows into ProceedsData models throws as soon as it reads a column that is missing. Callers should be able to ask for a subset of fields and get models back, with the unrequested properties left at their defaults.

Today GetModelList(top, fileNames, strWhere, orderBy) passes the table from dal.GetList straight to DataTableToList. The comment on DataTableToList already warns that every column it names must exist, or the row indexer throws. A table built from a narrower field list breaks that rule, so the overload fails any time fileNames leaves something out.

I could make DataTableToList check dt.Columns.Contains before each read. That touches every property mapping, though, and it affects all callers. The smaller fix is to pad the table inside this one overload: for every column the mapping reads (Id, ProceedsType, LogTime and so on through CancelRemark), I add the column when it is absent. The added columns hold no values, so the mapper probably leaves those properties at their defaults, assuming it skips empty cells. I still need to check that it does. The list has to stay in step with the mapper, so if the model gains a property, both places need updating. I will reword the DataTableToList comment to say the overload now pads missing columns. A test should call the overload with, say, only "Id" and confirm it returns models with default values for the other properties instead of throwing.